When silent token acquisition fails and retries are enabled, the pause between attempts ignores the caller's cancellation token. A caller who cancels (for example on app shutdown or when the user backs out) still waits the full retry delay, and further retries can follow. Cancellation should end the wait right away and stop any more retries.

Today the finally block inside the retry loop calls Task.Delay with only TimeSpan.FromSeconds(B2CConfig.c_tokenAcquisitionRetryDelayInSeconds). It runs whenever acquireTokenError and argRetryIfFailed are both true, including after the last failed attempt. argCancellationToken is never passed to that delay. So a cancelled caller still sits through every pause, and the loop keeps going while retryCount is below c_numberOfTokenAcquisitionRetryAttempts. The fix I want is the smallest one: pass argCancellationToken to Task.Delay. Once the caller cancels, the delay throws at once, the exception leaves the finally block, and no more retries run. I prefer this to checking the token by hand at the top of the loop, because that check would still wait out the current delay before it ran.

The side effect is that this cancellation now propagates and skips the offline/interactive callback after the loop. That only happens when retries are on. I'll update the comments there so they say this. Callers probably need a look to confirm they handle OperationCanceledException. A test should cancel during the delay with retries enabled and check that the call returns well before the full delay, that no further attempt is made, and that the callback is not invoked.